In the profile panel's name-change path, the "please enter a new name" notice code declares a local `popupNotice` that shadows the serialized prefab field of the same name, and reaches the prefab through `this.`. This is confusing to read and easy to break. The local should stop sharing the field's name, with the same popup shown as before.

In PanelProfileScript, the else branch that runs when a new name is needed instantiates the `popupNotice` prefab into a local that is also called `popupNotice`. From that point on, `popupNotice` means the clone, and only `this.popupNotice` reaches the prefab. It works, but the shadowing is fragile. If someone drops the `this.` qualifier, or moves a line above the declaration, the code would stop compiling, because a C# local's scope covers its whole block. I am renaming the local to `popup` and calling `Instantiate(popupNotice)` directly. That is cleaner than keeping `this.` as a guard against the collision.

The behaviour must stay the same. The branch still sets the localized NOTICE title and PLEASE_ENTER_NEW_NAME message, calls SetAsLastSibling, and parents the popup under `basePanelTransition.panelBaseTransition.transform` with worldPositionStays false. PanelChangeNameScript has the same shadowed pattern, so I am renaming it there too; its popup stays parented under `popupChangeName.transform`. Other scripts probably repeat this pattern and still need a look. A test should check that triggering the notice adds one correctly titled popup under the expected parent and leaves the prefab untouched.